The pending-log classes in App.Sessions hold nothing. A CVdcLogItem ignores the message it is built from. Its EntryId, Severity, ErrorCode, Timestamp, Message and Origin always read as 0, DateTime.MinValue or null, and assigning them has no effect. LogCollector reports a Count of 0 however many Add calls are made, Flush does nothing, and GetItems returns null.

An item should carry the fields of a standard tab-separated log line, or keep other text whole as its message. The collector should keep what is added until it is flushed, so callers can read the pending entries back.

Today every CVdcLogItem property is a stub: the getters return constants and the setters are empty. The private fields entryId, severity, errorCode, timestamp, message and origin already exist, but nothing reads or writes them. The constructor drops strMsg. In LogCollector, the items list is never created, so it stays null, and Count, Add, Flush and GetItems never touch it. The class doc comments and the header describe this behaviour, so they have to be rewritten along with the code.

For the item, I back each property with its existing field. The constructor then parses the standard format, which the doc comment calls the standard log format: EntryId, Severity, ErrorCode, Timestamp, Message and Origin, separated by tabs. I split on tabs with a limit of 6, so any tabs after the fifth stay inside Origin, which is the stack text. Message, however, cannot contain a tab and still parse as the standard form. The three integers go through int.TryParse. The timestamp uses DateTime.TryParse with RoundtripKind, so round-trip strings keep their kind.

Any text that is not in that shape should not be lost or cause a throw. If there are fewer than six parts, or any numeric or date parse fails, I treat the whole string as the Message and stamp the item with DateTime.Now, since that is when it was made. A failed TryParse can leave an earlier field already written, for example entryId set before severity fails. So in that branch I explicitly reset all three ints to 0. A null strMsg is turned into an empty string before splitting, which falls into the same branch and leaves Message null. Origin stays null for non-standard text.

For the collector, I initialise the list at its declaration, so every constructor path has one. Count reads the list's count, both Add overloads append, and Flush clears. The string overload builds an item through the same parsing constructor. The item overload stores the instance it is given, so callers can rely on reference identity. Neither overload filters out null.

GetItems could simply return the private list. But a caller that clears or edits the result would then silently change the pending set. I return a new list over the same items instead. Callers get the same objects, but the collector's own membership changes only through Add and Flush.

A test should build an item from "3\t2\t41\t2024-01-02T03:04:05\tx = 1;\tat Main" and check all six fields. It should check that plain text like "just text" becomes the Message with EntryId 0. For the collector, it should add a string and an item and see Count become 2, and confirm the returned list holds the very item added. Clearing that returned list must leave Count at 2, and Flush must bring Count back to 0.